Inserting a ventilation product from a picked file fails badly when something goes wrong. A malformed or unreadable file, or a product the database cannot find, throws straight out of the insert command, and the user gets no clear message saying why nothing was placed. The user should be told plainly that the product could not be inserted, along with the reason. Separately, the product view for a selected part lists only the product's own properties, not those of the variant actually chosen. Users need to see the chosen variant's details too.

CommandInsert reads the picked file as text and parses it as XML. If the root element is named AirDevicePackage, it deserializes a package and hands it to VentilationService.InsertAirDevicePackage. Otherwise it turns the text into an AirDevice through Utils.DeserializeToProduct and sends it to InsertSilencer or InsertAirDevice. Nothing in this path catches anything. File.ReadAllText, XDocument.Parse, deserialization and the service's own insert calls can all throw. Probably the silencer insert throws when its product code is missing from the database, going by the "Product could not be found from database." message a test expects. Any of these exceptions escapes the command. DeserializeToProduct can also return null for text that is not a product. That null probably then fails inside InsertAirDevice rather than here, which still needs a look.

I'll wrap everything after the file pick in one try block. The catch shows a MessageBox that says "Cannot insert the product." followed by the exception's message, with PluginName as the title. That needs a using for System.Windows. The early return after a package insert stays inside the try. A cancelled pick still returns before the try, so cancelling shows no dialog. I'm not wrapping each service call separately, because the user only needs one clear failure and its reason, whichever step broke. Catching Exception broadly is intended here: this is the outermost command handler, and it has nowhere else to report to. The doc comment should say that an insert's error is shown to the user.

For ViewProduct, DetailsView.Show is gaining a params list of extra objects whose simple properties are listed after the item's own. I pass airDevice?.GetSelectedVariant() as that extra object. The null-conditional matters, because with no selection airDevice is null and the "No product was selected." text must still appear. I should check what GetSelectedVariant returns when no variant is set. If it returns null, DetailsView's reflection over details would fail on that null entry, so that case needs a look.

A test could feed CommandInsert a file holding invalid XML and check that no exception escapes. The MessageBox makes that awkward to run without a UI, so the service-level behaviour may be the more practical thing to pin down.